When an advert is tapped, the code looks up the matching operator, but the variable holding it is named with a "Str" prefix, as if it were a string. It is actually an operator object. Readers are misled about its type. The naming should reflect what the value really is, with no change in behaviour.

In the advert tap handler, `ores.LstOperator` is searched with `FirstOrDefault` for an entry whose `Type` equals `StrAdvertType`, ignoring case. The result is stored in `StrOperator`, null-checked, and passed to `frmListFlexiDenom` together with `op` through `PushModalAsync`. The "Str" prefix follows the file's habit of encoding type in the name, as `StrAdvertType` does. Here, though, the prefix is wrong, because the value is an element of `LstOperator`, not a string. Anyone skimming the code could assume a string is being passed to the form constructor.

I'm renaming the local to `ObjOperator`, which fits the existing prefix convention instead of dropping it. The variable is local, so only its declaration, the null check and the constructor argument need updating. The case-insensitive match and the do-nothing-when-unmatched behaviour stay exactly as they are. No test is needed beyond confirming that the build succeeds and a tapped advert still opens the flexi-denom list.